The UI tests that drive the Mono file dialogs (exporting references to Excel, importing text into the editor) sometimes hang. The dialog opens in whatever folder it last used or defaults to. The shared temp directory often holds images, and the Mono dialog stalls on close while it builds thumbnails for them. The test then never gets control back.

I want these tests to finish reliably on Mono whatever else sits in the system temp folder. The dialogs should open on a folder that holds only the test's own files, and both the export and import tests should use it.

Today `AoAbrirArquivo(string caminho)` only starts a 50 ms timer. The timer looks through `Application.OpenForms` for a visible modal `DialogForm`, types the name into it and confirms. It never tells the dialog where to start. The test files themselves go straight into `Path.GetTempPath()`. So the Mono dialog lists whatever folder it lands in, and that can be the shared temp directory full of unrelated images. The dialog generates thumbnails for those images, and closing it blocks until that work ends. The test that is waiting on the modal loop stalls.

I don't want to clean the temp directory or filter what the dialog shows. Two things fix it without touching other programs' files. First, the tests get a dedicated subfolder under temp, `Pasta`, created on demand with `Directory.CreateDirectory` and returned as its full path. Second, the dialog starts in the folder of the file being opened or saved. To set that, the helper needs the actual `FileDialog` instance, so its signature gains a `FileDialog` parameter and it assigns `InitialDirectory` from `Path.GetDirectoryName(caminho)` before arming the timer. Setting it on the instance is simpler than finding the dialog's window and steering it after it opens. I'll also raise the timer interval to 100 ms, probably to give the Mono dialog a bit more room before the keystrokes arrive. The window lookup stays in this helper and not in `Dialogos`, because the dialog reuses its window from one call to the next.

Callers have to change with it. The export test builds its path under `Pasta` and passes `Programa.Campo<SaveFileDialog>(f, "saveFileDialogExportacao")`. The text-import test in the other test file builds its input under `ReferenciaTestes.Pasta` and passes `Programa.Campo<OpenFileDialog>(janela, "openFileDialogImportarTexto")`. Those field names still need a look in the forms to confirm they match the real dialog fields, because `Campo` would fail if they don't. Any other caller of the old one-argument signature would stop compiling, so I need to search for them.

The tests themselves pin the behaviour down. Export and import must both complete without hanging. The exported file must land in the dedicated folder. The imported paragraphs must still match exactly, which shows the dialog picked up the file by name from its initial directory.